The meta tests (retiring, trophies, the shop, inventory, in-app purchases and ad bonuses) drive the game by calling the click-handler methods on UI components directly. That skips everything a player actually meets: a button that is disabled, hidden or not yet refreshed still "works" in the tests. A passing test therefore says nothing about whether a player could really press that control. The tests should act through the on-screen buttons and dialogs as a player would, so they fail when a control is unreachable or inactive.

Right now each meta test reaches straight into a component and calls its handler: OnBuyInvestmentClick on an InvestmentGridItem, OnBuyButtonClick on a ShopGridItem, OnRetireButtonClick on MoreDialog, OnAcceptButtonClick and OnCancelButtonClick on the confirm dialogs, OnCollectClick on a trophy, OnTrophiesClick and OnInventoryClick on GameNavigationHandler, OnClick on the AdButton, OnContinueButtonClick on the ad dialog. None of these calls checks whether the button the handler belongs to is active or interactable. The campaign_bus test shows the gap plainly. It asserts the buy button is no longer interactable after the first purchase, then calls OnBuyButtonClick again anyway. That only passes because the handler itself refuses, not because a player couldn't tap.

I want every interaction to go through the control itself. I'll use the Tap helper that the other test classes are moving to as well. It gets either a Selectable directly (trophy.collectButton, the AdButton, noMore.continueButton, the investment row's buyButton) or a component plus the name of a child object ("m_buyButton", "m_retireButton", "acceptButton", "cancelButton", "trophiesButton", "inventoryButton"). I still need to check that those child names match the prefabs, because a wrong name would fail in an unhelpful way. I also need to check that Tap respects interactable and active state rather than firing onClick unconditionally. If it fires regardless, the change gains nothing.

The obvious alternative is to keep calling handlers but assert interactable first at each call site. That duplicates a check at dozens of places and still bypasses the real onClick wiring. A handler could work while the button is hooked to something else, and the test would never notice. Tapping the control covers both the state and the wiring in one place.

There is one timing risk. After Earn adds Premium, a shop card may not refresh its buy button on the same frame. A strict Tap could then hit a still-disabled button and silently do nothing. So for shop purchases paid with Premium I'll add a small Buy helper. It finds the item, runs until its m_buyButton is interactable, then taps it, and its failure message names the item. It returns the ShopGridItem so the bus test can keep asserting on it. The premium_small bundle tests are different: they go through the store flow, not a Premium balance. I'll tap those directly and keep waiting on purchasing, or on the failure report, as before. For the second bus tap and the double trophy collect, tapping a disabled button must be harmless. The asserts that the balance and item count are unchanged stay, and they now show the UI itself blocks a second purchase.

Investment buys follow the same pattern through BuyInvestment, which now taps the row's buyButton. The retire flow taps m_retireButton on MoreDialog and then accept or cancel on FancyConfirmDialog. The ad flow taps the AdButton and then acceptButton on each FancyConfirmAdDialog. The other test classes are being converted the same way, so the meta tests should not be the one place that still calls handlers.

The tests should pin down that each expected outcome still follows from a real tap: the Prestige, Premium and item counts, trophy tiers and collection, ad views left and the bonus timer, and the restart messages. Where a button is expected to be disabled, a tap must change nothing. If any of these now fails, it points to a control a player could not actually use, which is exactly what I want the suite to catch.